League sims no longer account for goals consistently. Team scores and skaters' goal totals only match if shootout games are allowed a fudge factor. The user's own games need a goal-by-goal event log, with one scorer and at most two assists on each goal. The league scoring setting also needs to actually change how many goals are scored. Every goal, including one that decides a tied game, should be credited to a player.

The simulation test compares the total of ScoreHome plus ScoreAway over simmed games against the sum of skaters' Goal stats. Today it adds one extra per game where SO is true, because a shootout win counts on the scoreboard with no skater credited. With the reworked Game.Play, a tie now ends with a single extra goal and shot for one side. I want that goal attributed like any other, so the assertion drops the shootout term and requires exact equality. For a played game involving team 6 (probably the user's team after NewLeague.Start(6), which I should confirm), the test also checks two things. The number of events whose first field is "1" must equal the final score. The fifth field of each of those events, split on ';', must have between 1 and 3 entries: the scorer plus up to two assists.

For the scoring setting I add a separate test. It sets League.GameConfig.Scoring and plays 100 fresh games between the first two teams. Each game reseeds League.Generator with the same seeds for both runs, so the comparison is paired. It then asserts that 1040 produces more total goals than 1000. The gap between the settings is small, so summing over many seeded games keeps the comparison meaningful. The test leaves Scoring at 1000 afterwards, which is worth keeping in mind if tests share league state.